Skipping small downloads only works when whoever builds the download queue remembers to wire in a link checker by hand. Otherwise the setting is silently ignored and small files download in full. I want the queue to honour the setting by default with the normal engine, probing the link first and failing the item without fetching its body.

Today DownloadQueue just stores whatever LinkValidator it is handed, and the parameter defaults to null, so any construction that omits it has no size check at all. The test helper works around this by building a LinkValidator itself, passing null! for the LLM service and reaching into http.RoutedClient. That is the same burden every caller would carry. I'd rather have the queue build a validator when none is given and the engine is a CompositeDownloadService, using that composite's HTTP service's RoutedClient. That means exposing the HTTP service on the composite and making LinkValidator's LLM parameter nullable, since the HEAD check shouldn't need it. An explicitly passed validator still takes precedence, and a non-composite engine still ends up with no validator, which seems acceptable for test doubles.

The helper can then drop its manual wiring. A new test should turn on SkipSmallDownloads with SmallDownloadKB at 2048, probably above the served file's size, and wait for the item to reach Failed. It should then assert that the server saw exactly one request to /file with no range header. That proves the HEAD probe ran and no segmented GET followed.